The transaction full-detail view entity, viewTransactionFullDetail, has no way to say which product a line item refers to. Code that reads transaction line items gets customer names, start date, total price and the transaction detail id, but to find the product it has to run a second lookup. The view should expose the product identifier for each line, as a long like the other ids, through the same typed property style the entity already uses. The data-row classes should match the current database views, since several other views and tables have also gained or lost columns.

viewTransactionFullDetail is a data-row wrapper. Each view column is declared as a static EntityColumn bound to the entity type, with a column name and CLR type. Each has a matching property that reads through GetColumnValue and writes through SetColumnValue. The entity covers the line-item customer name parts, StartDate, TotalLineItemPrice and TransactionDetailId, but not the product. So callers cannot reach the product from a transaction detail row without extra work. The model probably lags behind a view that now returns a ProductId column. The same catch-up is happening elsewhere: viewInvStoreQty gains InvGroupId, viewStoreProductListItems gains AverageCost, viewCustomerLite gains first and last names, and obsolete columns leave ReturnType, Department and Timecard.

The fix follows the existing pattern. I declare a ProductIdEntityColumn of type long and a ProductId property beside the other columns, kept in alphabetical order so it sits between LineItemCustomerSuffix and StartDate. That matches how ProductId already appears on viewInvStoreQty and viewStoreProductListItems. I considered joining to another entity to get the product, but a plain column is cheaper, and the view already appears to supply it. I make the type a non-nullable long, like TransactionDetailId. That assumes every line item in the view has a product. If the view can return null there, for example for non-product lines, GetColumnValue<long> may fail or default. That needs checking against the view definition, and long? would be right in that case.

The database view must actually return a ProductId column before this works, or reading the column will fail at runtime. A test should load a transaction whose line has a known product and assert that ProductId matches it. Where the view allows it, the test should also cover a line with no product.